The editor test classes each carry their own private copies of the same small helpers. These cover opening an editor mode and waiting for its level, reading the current grid state, and pointing proxy.txt at a test server. The lights, paths and game-side tests all repeat them. The swipe gesture strings and the "red light at the crossing's entrance" setup are also private to one class. These duplicates can drift apart, and new tests that need them have to copy them again. Every test class should be able to use one shared version.

Right now LightsTests has, besides ClickAt, two private static helpers. Open(modeButton, level) clicks a mode button, runs until the level loads, then runs five frames. State() finds the GridStateRepository and returns getCurrentGridState(). PathsTests has the same two helpers word for word. The game-side test class has a private UseServer() that writes "ip=127.0.0.1\nport=…" into proxy.txt under Application.dataPath for its static server. It also has its own SwipeUp/SwipeDown constants and fetches the grid state inline to add a red TrafficLightProperties at (-3, 0.8f, -1). Game.StartServer writes the same proxy line itself.

The cause is plain copy-paste. Each class grew its own helpers because the shared Game class had none. More tests are coming that need the same steps, such as opening modes, reading the map and driving the bike. I'd rather have one place to change if, say, the five settle frames after a level load ever need adjusting.

I'll move these into the static Game test class as public members: Open, State, UseServer(server) and the swipe constants. I'll also add a helper that adds a light with a given state string at the crossing's entrance, and I'll add Shown and Drawn as query helpers. An alternative would be a common base class for the test classes. The code already routes everything through static Game calls like Game.Run and Game.Find, though, so static members fit that style and keep the classes unrelated. UseServer takes the server as a parameter instead of reading a field. That is because one server may serve both the editor and the players and outlive a single run. StartServer then calls UseServer too, so the proxy format lives in one spot.

Edge cases are few. State() uses UnityEngine.Object explicitly inside Game, since Game.Tests may otherwise resolve Object ambiguously. The light helper must keep the exact position the game test used, (-3, 0.8f, -1), which is where TrafficLightsBuilder puts a light for the lower eastbound lane. Behaviour must stay the same: Open still clicks, waits for the level, then runs "frames 5".

In this file I'll delete the private Open and State and switch every call to Game.Open and Game.State(). I'll do the same in PathsTests. In the game test class I'll drop the now-unused System.IO and UnityEngine.StandIn usings. The tests themselves pin the behaviour down. For example, the traffic-light round trip through Environment and back should still find exactly one active light with the saved state string. The building and objective assertions against Game.State() should also still hold.